When the ComfyUI server stops or its connection breaks, the Inference page goes on showing that it is connected. Generate then fails with an error instead of offering the connection help. The page should notice a lost server, show not connected, and let Generate guide the user to reconnect.

At present, InferenceClientManager.ConnectAsync builds a ComfyClient, connects it, and keeps it as Client. After that it never hears about the socket again. When the server goes away, IsConnected on the manager stays true. I am giving ComfyClient a Closed event that fires only when the server closes the socket or the socket breaks, not when we close it ourselves. I subscribe to it right after creating newClient. The event comes off the receive loop, so I post the handling to Dispatcher.UIThread and call CloseAsync there. That keeps the state change on the UI thread.

There is an edge case: an old client's Closed could arrive after a reconnect has already replaced it. So I only close if Client is still newClient. A test should start a real server and connect to it. It should then stop the server, wait until IsConnected is false, and check that Generate shows the help once.